When a DBF file is loaded, the file stays open if anything goes wrong while rows or column definitions are read, such as a corrupt record. That leaves the file locked for later opens in the same process. The file should always be closed, whether loading succeeds or fails.

Right now the loader opens a DbfFile with code page 1252 and reads every record by index, from 0 to Header.RecordCount minus one, into Rows. It then copies each column definition, up to Header.ColumnCount, into Columns and only after that calls Close. If Read or the header indexer throws partway through, Close never runs and the handle leaks. I will put both loops in a try and move the Close call into a finally. A using block would be tidier, but I don't know whether DbfFile implements IDisposable, so an explicit Close in finally is the safe choice here.

Open stays outside the try, because if it fails there is nothing to close. One edge case is that a failure can leave Rows partly filled. That behaviour does not change, and the exception still reaches the caller. A test should make reading fail on a bad file, then check that the same path can be opened again right away.